Calculation points can't yet express the results a Helios renderer produces. There is no cylindrical direct or interreflected component, no spherical or summed illuminance, no Helios phi, luminance level index, accumulated exitance or daylight exitance ratio. There is also no way to restrict Helios meters to the first sensor of each point. Users need these to report renderer results alongside existing metrics.

The first enum ends with the photosynthesis entries, PhotosyntheticPhotonFluxDensityFactor and PhotosyntheticPhotonFluxDensityDescription. It holds per-point option or property keys. The second enum is a bit-flag set where every metric is the previous one shifted left by one, and it currently ends at Custom. Nothing in either enum represents the Helios renderer's split cylindrical components or its summary metrics. Nothing records that a Helios meter should read only its first sensor either. So downstream code has no way to request or label these values.

I add a FirstSensorOnly key at the end of the option enum, which means a trailing comma after the last photosynthesis entry. I extend the flag chain past Custom with eight new flags, each continuing the shift-by-one pattern. Appending keeps the existing numeric values stable, which matters if they are persisted. I still need to check the flag enum's underlying type, since eight more bits may overflow it. The consumers that switch on these enums, such as serialization, display names and the Helios result mapping, probably need updating too. A test should assert that the new flags are distinct single bits, that existing values are unchanged, and that the flags round-trip through any serialization.